Three small UI defects need fixing on the explorer page. The rename control carries the automation id "FolderPicker", so UI automation cannot tell it apart from the folder picker. The explorer list's change handler is not attached to the item collection, and not to the new one after a sort. The About button disappears on the send-feedback app bar. Each should behave correctly.

When the rename control is created lazily, it gets the automation id "FolderPicker". That looks like a copy-paste from the folder picker setup. Any UI test that searches by that id could land on the wrong element, so I'm giving it its own id, "RenameControl". On the feedback app bar, the method sets btnAbout visible and then calls _HideAllExplorerViewAppBarButtons, which probably hides btnAbout again. The fix is just ordering: set btnAbout visible after the hide-all call. The OK and Cancel buttons are set visible before that call and apparently survive it, so I'm leaving them where they are.

For the collection, the constructor binds _explorerItems to lvExplorer but never subscribes _explorerItems_CollectionChanged. I need to add that subscription there. The sort path replaces _explorerItems with a brand-new ObservableCollection, so the subscription has to be made again on sortedResult as well. Otherwise changes after a sort go unnoticed. The old collection keeps its handler, and I should check whether it needs unsubscribing to avoid stray callbacks. I also need to look for other places that reassign _explorerItems. Tests should check that the automation id is unique, that btnAbout is visible in feedback mode, and that the handler fires both before and after sorting.